The print-dispatch code still carries leftover naming and throwaway locals that make it harder to read than it should be. The parsed template type in the static Print(PrintRecord) method sits in a variable called `temp`, which reads like "temporary" rather than "template type". Several places assign a result to a local (`controller`, `flag`) only to use it once on the next line. I want these spots tidied so the code reads directly, with behaviour unchanged: the same printers get the same jobs, success counts rise under the same conditions, and records are saved exactly as before.

In Print(PrintRecord record), the code parses record.Code into a PrinterTemplateType held in `temp`. It returns early if the parse fails. It then uses `temp` for the builder's PrinterTemplateType and in two nested switches, under DataType 1 and 2. The name reads as "temporary", which is misleading in a method whose whole job is choosing a template. In the queue-printing loops, the result of PageInfoToPrintDocumentBuilder.Print, of PageInfoOfLabelToPrintDocumentBuilder.Print, and of template.Print(queue) each lands in `bool flag`, is tested once, and is never read again. The PrintDocument setup also builds a `controller` local just to assign it to doc.PrintController.

The fix is a rename plus inlining. `temp` becomes `templateType` at its declaration, its out argument, the initializer, and both switch headers. Renaming the variable leaves the builder property PrinterTemplateType as it is, so nothing outside this method is touched. The three `flag` locals go away, and each Print call sits directly in its `if` that bumps record.Success by copies. The StandardPrintController is assigned inline. I considered going further, for instance folding the `out` declaration into the TryParse call or merging the repeated loop bodies. I'm holding back because the aim is readability with no change in structure, and merging the loops would mix label and non-label paths that now stay separate on purpose.

Ordering is the main thing to keep. Each Print call must still run exactly once, before the CanRecord check, and NetPrinter.Instance.AddOrUpdateRecord must still run whether the print succeeded or not. Moving the call into the `if` condition keeps both, since the condition is evaluated once and the record update stays on its own line after it. The early `continue` when the queue is null stays put. The comment about StandardPrintController suppressing the status dialog still describes the inlined assignment, so it stays. Other changed files may use these builders too, and they probably deserve a look for the same patterns, but nothing here changes a signature.

For tests, a record whose Code doesn't parse should still return without printing. A valid label code with DataType 1 should still fill PageInfoOfLabel and not PageInfo. And when a print fails, Success should stay unchanged while the record is still saved when CanRecord is true.